Content backups ignore some of their settings today. A database backup always connects to the server's default port, even when a different port is configured. A web-content backup uploads every file, even when some paths are meant to be excluded. The dump environment is also built from the wrong namespace. Backups need to honour the configured port and exclusions, so that non-standard servers can be backed up and unwanted files stay out of the repository.

In BackupWebContent-style entry points, the code builds the dump environment with psa111dumpagent.PsaDumpEnv. The helper it passes that environment to, putContentToRepository, expects a psadump.PsaDumpEnv. I'll construct the psadump type so the two agree. I should still check whether psa111dumpagent is referenced anywhere else.

The database server description sets type, host and the admin credentials but never sets port. That is probably why settings.DbServerPort is dropped and the default port gets used. I'll set port from the settings. A null or unset port presumably still means the default, but I need to check how DbServerPort is typed and how the server object handles it. In the repository-helper setup, DoNotCompress and SplitSize are copied over, but Excludes is not. Excludes only exists on BackupWebContentSettings, so I'll copy it only when the settings object is that type. I won't add it to the base settings, because database backups have nothing to exclude. The new Program entry point loads BackupWebContentSettings and BackupDbContentSettings from XML, so both DbServerPort and Excludes must deserialize from the input file. Tests should check three things: a non-default port reaches the server object, excluded paths are skipped in a web backup, and a database backup still runs with no Excludes set.